The logger interface shared by the connectors and the web host is called IQwcLogger, and the connector-services interface exposes its logger as IDalnebexLogger. Consumers should depend on one plainly named logging abstraction, ILogger, so the contract reads consistently everywhere it is injected or stored.

SugarCRMAPI takes an IQwcLogger in its constructor and exposes it through the public readonly Logger field. That prefix is unclear, and the connector-services interface declares its Logger property as IDalnebexLogger, a second odd name. I want a single logger abstraction, ILogger, in APIConnectorInterfaces.Interfaces.Connector_Services. So here I retype the Logger field and the logger constructor parameter as ILogger. Nothing else in SugarCRMAPI changes, since the logger is only stored and passed along.

I am doing a plain rename rather than keeping IQwcLogger as an alias or subtype. An alias would leave two names for the same contract. The rename has to reach every consumer at once or the build breaks. That includes the OAuth2 implementations for Azure Storage and Office365, the Rebex log writers in the SMTP, POP3 and IMAP connectors, the licensing factory, the Nancy modules, the user mapper, the connector bundle and the startup code.

One hazard is a clash with another type named ILogger, for example from a logging library, in files that import several namespaces. Those files probably need a qualified name or an alias, and they still need checking. The IMAP writer already uses the full namespace, so it is fine. A compile across the whole solution is the main check. A test should confirm that SugarCRMAPI keeps the logger it was given and exposes that same instance through Logger.